Shops that sell oakum don't sell canvas packs, so players can't buy tarp canvas where they'd naturally look for ship repair supplies. Every shop with oakum for sale should also offer a canvas pack right next to it, sold and set up like other stock.

Today each shop area found while no scene is loading is offered once to WoodVendors.Build, which adds wood stock through the private Slot helper. Slot always names the new spawner SlotName. Nothing looks at oakum, so canvas packs never show up in shops. I'll add a pass over every ShopItemSpawner in the area's scene, including inactive ones, whose itemPrefab has a ShipItemOakum. For each, I place one pack slot 0.3 units along the oakum's right, under the oakum's parent, or under the oakum itself if it has none. I reuse Slot with a distinct name so it's easy to find. I call this from Vendors right after Build, rather than folding it into Build's wood layouts, because oakum can sit on any shelf.

Edge cases matter here. Several areas share one scene, and reloads happen. Checking for an existing named pack slot under the shelf keeps it to one pack per shelf. I skip the pass when Tarps isn't registered. The test should pin down that an unsold pack appears among the area's itemsForSale, about 0.3 from the oakum slot. The oakum prefab should be inactive, the way real prefabs are.